Two model objects that carry identical unknown JSON fields never compare equal, because their extra-property data is compared by reference. Equality and hashing on the NSX policy model classes need to treat matching additional properties as equal, so deserialized objects can be compared, deduplicated or used as keys.

Right now `Equals` ends by checking `AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two separately deserialized instances with the same extra fields never match. Only when both sides hold the same object do they match. `GetHashCode` has the same problem because it uses the collection's default hash. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural equality and a hash that agrees with it. Walking the dictionary entry by entry myself would mean writing one more ad hoc comparer in every class.

The hash is still guarded by `AdditionalProperties != null`. I'll probably want to confirm that this guard lines up with `_jsonExtensionData` being non-null. The same edit has to go into every generated model class, and one of them calls `JToken` by its fully qualified name. A test should deserialize one JSON document with unknown fields twice. It should then check that the two results are equal and share a hash code, and that changing one extra value makes them unequal.